Some names in the UBT script do not match the rest of the code. The key-down handler is still called MyBt_KeyDown, which looks like a leftover placeholder. The console command callback takes a capitalised parameter named Parameter. The names should follow the project's conventions so the code reads consistently. Behaviour must not change.

In the constructor, after LoadConfig, the script subscribes its key handler with KeyDown += MyBt_KeyDown. That handler checks the pressed key against prefs.EngageKey.Key first, so when both configured keys are the same, only EngageBT runs. The name MyBt_KeyDown looks like a scratch name. It does not fit the event-handler pattern of owner name followed by the event, which here would probably be UBTScript_KeyDown after the script class. ShowConfigWindow also takes a PascalCase parameter, Parameter, which breaks camelCase naming for parameters. The parameter is probably unused in the body, but I will check before renaming it.

This is a pure rename. I change the handler declaration and its one subscription together, and rename the parameter to parameters. The handler is private, so the only other reference would be somewhere in this class, which I still need to search. The console command registration passes ShowConfigWindow as a delegate, and a parameter name does not affect delegate binding. No test can pin down behaviour here. A clean build, and a manual check that the engage key and the console command still work, is enough.